A web model source layered over a main source gives callers no way to reach that main source. Callers need to be able to get it. Where a shared model source accessor exists, they should get the accessor's current shared source. Where none exists, they should get the source passed at construction, or the one set by a later switch. This keeps code that relies on the underlying source correct.

Right now the AlfaWebModelSource constructor takes aWebMainSource and only hands it to the base constructor. It never keeps its own reference. ChangeMainWebSource switches _sharedSourceManager to the new source's manager, but the source object itself is dropped. So nothing on the web source can answer "which main source am I over". I'll store the source in a private field in both places, and expose a read-only WebMainSource property.

When _sharedModelSourceAccessor is set, I'll resolve through GetSharedModelSource(false).ModelSource instead of reading the field. The accessor may hand out a different shared source over time, and a cached copy would go stale. The stored field is only the fallback for when there is no accessor. A test should check three things. With no accessor, the property returns the constructor argument. After ChangeMainWebSource, it returns the new source. With an accessor present, it follows the accessor.